The renderer needs to draw and measure text in black fonts at normal, medium and big sizes, but the main camera offers styles only for the smaller sizes. The camera's unhandled-exception handling also still checks the server-only case against the old process-mode enum name, so it no longer lines up with the rest of the code.

MainCameraLogic currently declares eight public GUIStyle fields, from StyleLightNormal through StyleChatText, and the renderer's style lookup returns one of them for each FontType. The renderer now also handles BlackNormal, BlackMedium and BlackBig, so the camera needs a matching field for each. I'm adding them to the same declaration so they can be set in the scene like the existing ones. The host fills only the original eight, so the new fields may be null there. That's acceptable because the renderer falls back to GUI.skin.label for a null style. The scene setup should still be checked if real fonts are wanted.

In the unhandled-exception branch, the server-only check compares against ProcessingMode.ServerOnly. Other code now compares Game.Instance.ProcessMode against ProcessMode values, such as ProcessMode.MultiplayerClient in Ability. I'll align this check with that name and leave the player-notification logic unchanged.

A test should pin down that text in an unset black style is measured with the label style. It should also confirm that the server-only exception path still notifies players.